The clan screens in the local test host cannot be exercised end to end. Opening the clan area from the menu, handling join requests, switching auto join on, and expelling a member should each change what the next list shows: the request list should shrink, the accepted user should appear among members and then disappear after expulsion, and the auto join setting should still be on when management is reopened. No test currently walks this flow, so regressions in these screens or in the host's clan responses go unnoticed. I want this flow covered.

The existing tests in this class drive the game through ProgramStart with scripted taps, wait with RunUntil for a view or popup to be shown, and end by asserting that no exceptions were collected. The facilities test just before this spot works that way. Nothing reaches the clan area yet, so ClanView, ClanManagementPopup, ClanExpulsionPopup and ClanMemeberPopup are not covered. I am adding a test that opens the menu, taps the clan button and then the management button, and checks that each action changes the next list.

The state the host hands back drives my assertions. The clan is "Night Owls" with a count label of "3/30", and the management popup's Confirm list starts with two join requests. After I accept the request from user id 16, the Confirm list should hold one entry. The Expulsion tab should then show four members, and after I expel user 16 and confirm with OK it should show three. The member popup should list "Host Stars", "Bay Comets" and "Harbor Owls" in that order. Reopening management should show the Confirm/Auto/On button disabled, which I read as auto join still being on. For these to hold, the host's clan responses probably have to keep state between calls instead of returning fixed data. That work lives outside this test file and still needs checking against these numbers and names.

List cells are DataHolder components under a scroll's Data node, and each cell carries its own buttons. I could tap cells by scripted name the way the facilities test does with "Batter_2", but the cell names here probably depend on the data, not on stable ids. So I am writing a small generic helper, ClickCell, that walks the DataHolders under a list, matches those whose Data is the expected type and passes a predicate, and fires the named button's onClick through EventDelegate.Execute. A second helper, Count, reads the Data of the list's DataHolder as an IList and returns its size. The test needs RequestedJoinUser and ClanMember, so the file now needs the HRBall.DataModel using.

There are some edge cases to watch. After each action the request goes through the host and the list refreshes later, so every count check after an action sits inside RunUntil together with Shown<ClanManagementPopup>(), not a bare assert. If ClickCell's predicate matches nothing, the click silently does nothing, and the count wait that follows catches that. The expulsion needs its own confirmation popup, which I answer with the existing Result helper and PopupResults.OK. I close the management popup before tapping the member button and close the member popup before reopening management, so FindPopup returns the right instance. The last check still uses the earlier `popup` reference, which assumes the management popup object is reused on reopen. That is probably true but needs a look.

The member list compares names in a fixed order, so the host's ordering matters. Casting the member popup's data to List<ClanMember> lets me use ConvertAll for the comparison.

The test should establish four things. The accept and expel actions change later reads. The accepted user shows up in the expulsion list and is gone after being expelled. The auto join toggle survives closing and reopening the popup. The whole flow runs without exceptions.